The process data form's progress bar does not advance evenly while records are processed. With fewer than 80 records it sits at 10% and then jumps to 90%. With many records it races to 90% long before the work is done. The bar should move steadily from 10% to 90% in proportion to the records already processed, so users can judge how far along the load is.

The bug is in the per-record step. It is computed as Math.Floor(dataList.Count / 80), which is the inverse of the intended ratio. With 400 records each record adds 5, so the bar hits the 90 cap after about 16 records. Under 80 records the step is 0. The step is also added to pbProcess.Value, which is read from the worker thread. Progress events are queued to the UI thread, so that value can lag behind what has already been reported, and the increments drift. I change the step to 80d / dataList.Count as a double. I keep a local doneCount and report 10 + (int)(++doneCount * progressStep), still capped at 90. This makes the value depend only on the worker's own count, never on the control, and it avoids piling up truncated integer steps.

An empty list gives an infinite step, but the ForEach body never runs, so that value is never reported. Floating-point rounding might leave the last record at 89, but the explicit ReportProgress(90) after the loop covers that. The link wait form and the EQP status form use the same broken pattern, so they get the same fix; EQP status can use its loop index i in place of a counter. A test should check that 40 records advance by 2 each, that values never decrease, and that nothing exceeds 90 before the charts are queued.